In the code that fills a bed's ward list, the loop variable over WardsWhichCanAssign is named `pair`. That suggests a key/value pair, but each element is a ward IEN passed straight to GetWardLocationByIen. The misleading name makes these spots harder to read and review. The three places that build Wards this way should name the variable for what it holds, with no change in behaviour.

The code builds Bed.Wards in three places, for a single result's bed and for each patient movement's bed. In each one it loops over WardsWhichCanAssign and adds the result of GetWardLocationByIen for every element. The loop variable is called `pair`, but the element is handed directly to a lookup by IEN, so it is the ward IEN itself. A reader could easily think they are iterating a dictionary and that a `.Key` or `.Value` is missing. I'm renaming it to `wardIen` in all three loops so the copies stay consistent.

This is only a rename. The guards before each loop (Bed not null, WardsWhichCanAssign not null and Count > 0) stay the same. So does the existing comment that a null lookup result is still added, which keeps one entry per assignable IEN. I'm not adding a null filter or pulling the three loops into a shared helper. Either would change behaviour or scope, and the comment says the null entries are deliberate. Related cleanups in other files fix spelling and naming in the same way. No test needs to change, though a test that checks Wards has the same count and order as WardsWhichCanAssign, nulls included, would still pass.